When accounting entries are generated for receipts, the debtor account type (wholesale, employee or retail) depends on customer and employee dictionaries that the caller supplies. If those are incomplete or stale, a wholesale customer or employee falls into the retail debtor account. Classification should rely on the customers and employees that belong to the receipts being processed.

Right now, for each receipt, the code looks up recibo.IDCliente in clientesMayoristasRecibos first, then in empleadosRecibos, and falls back to DeudoresVariosRetail for any other ID. Both dictionaries come from the caller, so the outcome depends on what each caller happened to build. A receipt whose customer is missing from one of them is silently booked as retail. That is the same branch meant for customers that no longer exist, so nothing flags it.

I want the lookup to use allClientes and allEmpleados, the customers and employees loaded for these receipts. I still need to check that they are loaded before the loop and cover every IDCliente in the batch. I keep the order as it is: wholesale first, then employee, then retail. An ID found in both sets still resolves to wholesale. I'll reword the comment so it no longer credits the passed-in dictionaries, and I'll check whether callers still need to supply those parameters. A test should generate entries for three receipts: one from a wholesale customer, one from an employee, and one from an unknown ID. It should assert DeudoresVariosMayorista, DeudoresVariosEmpleado and DeudoresVariosRetail respectively.